Several battle skill classes misspell the first parameter of their Update override as "pahse" rather than "phase". The typo turns up in the signature, in every use of the parameter inside the method body, and in some XML doc comments. It makes the code harder to search and read, and it invites more copy-paste of the same misspelling. The parameter should be spelled correctly everywhere, with behaviour left exactly as it is.

In this skill's Update override the PhaseBase argument is named "pahse". It is passed to m_OwnEnergyToDrop.UpdateFlow and m_EnemyEnergyToDrop.UpdateFlow, and in the log-waiting states it receives pLog through CommonPlayLogSetting whenever a log is not the skill's own entry. The same misspelling appears in the sibling skills 0568, 0572, 0576, 0671 and 0678, probably because they were copied from one another, so I am fixing all of them together rather than leaving a mix of spellings. In Skill_0671 the `<param name="pahse">` doc tags and a base.Update call also use the name and need the same fix. If a doc tag is left behind, it will point at a parameter name that no longer exists.

This is only a rename of a method parameter. C# parameter names are not part of the override signature, so overriding PhaseBase-based Update stays valid. The one thing that could break is a caller somewhere using a named argument like pahse:, so I still need to search the project for that. I should also check whether the base declaration uses the misspelling, so the names line up. No test should be needed beyond making sure the project compiles and existing battle and replay tests still pass, because the state machine's behaviour does not change.